The two bitmap scaling routines do not clear the far edge of the source the way their comments say. Pixels on the last row and column of the source are not written as transparent black. Their neighbourhood sampling can also read past the bitmap. The whole outer one-pixel ring should come out transparent on all four sides.

Both border checks use `< 1` on the low side, which correctly catches index 0. On the high side they use `> srcBmp.Width - 1` and `> srcBmp.Height - 1`, which only fire once an index is already past the last valid one. So a sample at index Width-1 or Height-1 falls through to the normal path. Its neighbourhood then reaches one step further, to index Width or Height, which lies outside the source. The result is that the right and bottom edges are not cleared, and the reads there can produce garbage or fail. The fix is to make the upper bound inclusive with `>=`, so it mirrors the lower bound.

I could clamp the neighbour indices instead. But the comments state plainly that the outer ring becomes transparent black, so I keep that meaning and only tighten the comparison. The same change has to go into both places: the per-pixel loop near the top and the sampling inside the rotated box. For sources two pixels wide or smaller, every output pixel now comes out transparent. Pairing `yy` with Width and `xx` with Height is unclear to me, and it still needs a look on non-square images. A test should scale a small image and check that the last row and column come out transparent, with no out-of-range read.